In base settings, clicking Set Address when the new-address box is empty (for example, after the user cuts its text) throws instead of failing gracefully. That can leave the button disabled. The app should warn that the address is invalid, keep the button usable, and send nothing.

Today btnSetAddress_Click first disables the button and calls Application.DoEvents. Only then does it call Convert.ToInt32 on utxtNewAddr.Text inside the call to ActiveRcp.SetAddress. An empty or non-numeric box makes Convert.ToInt32 throw after the button is already disabled. So the user probably gets an unhandled exception and a dead button. The input mask allows at most five digits, but it does not stop the box from being cut empty.

I'll parse the text with int.TryParse before touching the button. On failure I show a warning message box, captioned with grbAddress.Text and using the localized "Please enter a valid address." text, then return early. The button is never disabled on that path, so nothing needs restoring. That is simpler than wrapping the send in a try/catch and re-enabling afterwards. Because the mask allows at most five digits, the value fits in an int. Leading zeros such as "00002" parse to 2. A test should cut the box empty, click, and check two things: exactly one message box appeared, and the button is still enabled. It should then set "00002", click again, and check that the set-address frame goes out.